The shop member's customer-relations area has pages for contacts (the contact list with add, edit and delete, and the contact detail view) and for service records. These pages don't work today. The code behind them doesn't build cleanly. Members can therefore record customers, contact notes and reminders, but not the people they deal with at each customer or their service history.

I want these pages to behave like their siblings. A member should be able to:
- add a contact to one of their own customers, with format checks on phone, email and ID fields;
- edit and delete only their own contacts;
- view contact details.

Members without the client-relation power should get the usual permission message.

The contacts page mixes two kinds of thing under the same short names. Both MelneNex.Data.Model and MelneNex.Data.Bll are imported, and the code writes ClientContacter, Client and Dictionary bare in two roles. As a type, as in "ClientContacter clientContacter", it means the model entity. As a host for the singleton, as in ClientContacter.instance.GetModel or Client.instance.GetClientByClientName, it means the business-layer class. With both namespaces in scope the compiler can't pick one, so every such line is ambiguous. That is probably why the page never builds. The contact detail page has the same problem in InitPage and GetDictionaryTitle. ServiceManage is already half-fixed, since it spells out MelneNex.Data.Bll for the call, but it still declares bare Client and ClientContacter variables.

One option is to drop one of the two using directives. That doesn't work, because each page needs both layers. Another is to add alias directives at the top of each file. I'll fully qualify instead, because ServiceManage already writes MelneNex.Data.Bll.Client.instance in full. Following that style keeps the pages consistent and makes each line say which layer it touches. So declared types become MelneNex.Data.Model.X, and every ".instance" access becomes MelneNex.Data.Bll.X.instance.

This covers GetClientContacter's return type and the object it builds, InitPage, GetClientId, the save handler's add and edit branches, the paging query's count and page fetch, GetDictionaryTitle, and the batch-delete and single-delete commands.

The page also imports MelneNex.Web.UserController and MelneNex.Web.Pager. As far as I can tell nothing in it uses either. They probably only add more names that could collide, or may not resolve at all. I'll remove them, but I need to confirm nothing in the file depends on them.

The behaviour must not change while I do this. Ownership checks stay exactly where they are:
- InitPage only fills the form when clientContacter.Owner equals user.UserID.
- The edit branch reloads the stored contacter and compares Owner before calling Update.
- Batch and single delete each load the record and check Owner first.

Qualifying names mustn't slip a different type into any of those comparisons. The save path still resolves the customer by name from hfDuiYingKeHu through GetClientId, scoped to the member's UserID. It only proceeds when the id is above zero.

Apart from the three code-behinds, the detail page needs its control declarations so its labels (lblClient, lblTrueName and the rest) bind to the markup. That declaration file has to be created. Other files in the change may need a look as well.

The tests should pin down real behaviour, not just compilation:
- Posting the add form to a member's own customer returns "添加联系人信息成功！". It stores exactly one HL_ClientContacter row with the right ClientID, Owner, name, position, phones, sex, education and birthday.
- Malformed office phone, home phone, mobile, email and ID card produce the combined alert listing each format error, and an unknown customer name is refused.
- A member of a group without useclientrelation gets "对不起，您没有此操作的权限！" on ContacterManage, ContacterDetailInfo and ServiceManage. I'll add those to the existing permission sweep.
- Edit and delete should be exercised for a contact the member owns, and refused for one belonging to someone else.